The WebUI handler and controller code has leftover clutter: a stray "// Methods" comment, single-use temporaries like `str`, `obj2` and `entity`, redundant `as` casts, a duplicated semicolon, and a loop with an extra bound variable. I want it tidied so it reads more easily, with no change in behaviour.

In `GenericDataGatewayHandler`, the static constructor carries a leftover "// Methods" comment that adds nothing. `InitParameterTranslator` copies `req.ContentType` into a local `str` only to compare it once with `ContentType_Xml`. I can compare `req.ContentType` directly. The comparison stays a plain `==` string check, so the XML branch picks `XmlTranslator` exactly as before, and the path for other content types is unchanged.

The same kind of cleanup applies elsewhere, and each case needs care so behaviour doesn't shift. Inlining the cast of `InvokeAction`'s result and of `CreateEntity`'s result keeps the direct cast, so a wrong type still throws as before. Dropping the `as Filter`, `as PropertySort[]` and `as Property[]` casts only holds if those getters already return those exact types, which I still need to confirm. Folding `n` into `length` in the array loop changes nothing, because `length` is never reassigned. Existing tests should pass unchanged. A quick check that an "xml" content type still selects `XmlTranslator` is enough.